With CHUNKING enabled, a message whose length is an exact multiple of the session's chunk size is never finished. Every chunk is full, so none is marked LAST, and sending stops without ending the transaction. This happens with and without pipelining. Such messages should end with an empty final chunk, "BDAT 0 LAST", and the reported sent length should equal the message length.

In its chunking branch, `innerSend` reads `Session.ChunkSize` bytes at a time and sends "BDAT n" for each chunk. It adds " LAST" only when a read returns fewer bytes than the buffer holds, and it loops only while `Read` returns something. If the final chunk exactly fills the buffer, the next read returns 0 and the loop exits, so the server never gets a LAST chunk. An empty message sends nothing at all. I want the loop to track whether a LAST chunk is still owed. A full chunk leaves it owed, and the loop keeps going on a zero-byte read while it is owed, which yields "BDAT 0 LAST". The alternative, comparing the position against `Length` before each read, relies on the stream being seekable. Carrying a flag does not.

The flag has to be seeded by each caller. The plain path starts with nothing sent, so it passes true. The pipelined path may already have put a first chunk into `commandData`. It owes a LAST chunk unless that text ends in " LAST\r\n". In the same place, `total` starts at `encodedMessage.Position`. That probably counts the pipelined bytes twice, since the caller adds the result onto `sent`, so `total` should start at 0. I still need to check how the caller counts the pipelined chunk. A test should set `ChunkSize` to the encoded length and run with `AutoPipeline` both on and off. It should assert `SentLength`, the delivered content, and that the last two BDAT commands are "BDAT <length>" followed by "BDAT 0 LAST".